Several local variables in the character drone script carry misleading or meaningless names. Movement actions are called `delayAction11`. The red-flash tint steps are `delayAction2` and `delayAction4`. The attack-fail effect object is named as if it were a heal-fail effect, and the no-move effect object is named as if it were steam. This makes the animation and effect code hard to read, and it invites mistakes when someone copies a block into another method. Local names should say what each value is. Runtime behaviour must stay exactly the same.

The appear routine in CharacterDrone builds a BBAction_MoveTo on cp_characterAnimator's game object and stores it in a local called delayAction11. It then attaches a completeCallback that fires WhenAppearingFinished and starts the rest motion, and runs it. The disappear routine does the same thing with a 0.3f move toward (0, 500, 0), and its callback sets the state to Hide and deactivates the object. Neither action is a delay; both are moves.

The hit flash builds two BBAction_TintTo steps. One goes to pure red and the other goes back to originalColor. They are named delayAction2 and delayAction4 and fed into a sequence that loops 4 times.

StartAttackFailEffect instantiates prefab_AttackFailEffect into a variable called healFailOBJ. The no-move path instantiates prefab_NoMoveEffect into steamOBJ. These names look like leftovers from neighbouring methods, since StartSteamEffect sits right next to it. Anyone reading them would reasonably think the wrong prefab is being spawned.

The cause is purely naming, so the fix is a set of local renames. I'll call the movers moveAction in both places. The tint steps become tintRedAction and tintBackAction, which tells the reader the sequence is flash-to-red then restore. The effect objects become attackFailOBJ and noMoveOBJ, matching the prefab fields they come from. I considered pulling the repeated MoveTo-with-callback pattern into a helper. I also considered making the tint colour a field. Either would change structure and widen the review surface, though. The request is readability only, so I'm keeping it to renames. The vibrate actions further down, vibrateAction1 and the rest, are already descriptive enough and stay as they are.

The edge cases are the lambdas. The completeCallback closures capture nothing by these names; they reference WhenAppearingFinished, stateOfCharacter and this.gameObject. Renaming the outer local therefore cannot change what they capture. I do have to make sure every use of each name in its method is updated together: the declaration, the += on completeCallback, and the RunAction call. Missing one would fail to compile rather than misbehave, so the compiler is a good safety net. The names must also not collide with anything else in scope. moveAction appears in two different methods, which is fine because each is local to its own method body. The same style of cleanup is worth applying where other scripts have opaque locals, such as `sa` for the sandglass animator or `t_data` for mission info. Each of those is an independent, local-only rename.

No public surface changes. Fields, method signatures and the WhenAppearingFinished event keep their names, so prefabs and serialized references are unaffected. Nothing outside the file should need to change for this script.

For verification, there is no logic to pin down beyond "identical behaviour". I'd confirm the project compiles, then exercise the paths in play. The drone should appear and fire WhenAppearingFinished, then disappear and go inactive. A hit should flash red 4 times and return to its original colour. An attack fail should show its effect at offset (0, 105, -1), and a no-move state should show its effect at (0, 70, -1) followed by the shake.